When a row in the CSVAdventureBigConfig table is missing columns or repeats an id, the loader logs an error but then throws. Loading stops at that row, and every row after it is silently lost. One bad line in a data file can empty most of the table at runtime.

I want a short row or a duplicate id to be logged and then skipped, with loading carrying on to the following rows. For duplicates, the first row with that id should stay in place. The other CSV loaders that share this pattern should behave the same way.

Right now each column in the row loop is guarded by an `N >= fields.Length` check that only calls Debug.LogError. Execution then falls through to `fields[N]`, which throws on a short row. The same applies to the duplicate check: it logs "The id {0} is duplicated", then `m_kItems.Add` throws on the existing key. The comments even say so: the exception ends the load at that row. The logging is already there; it just doesn't change control flow. That is the cause of the truncated tables.

The fix that fits the existing shape is to make each guard leave the current iteration. The loop advances by reading `curLine = sr.ReadLine()` and bumping `nLine`, probably at the bottom of the body. So a bare `continue` would probably spin forever on the same line, or at least misnumber later messages. Each early exit therefore has to do the same read-and-increment before continuing. The half-filled `aItem` is simply dropped and never added.

I considered replacing the seven guards with one up-front check that the row has at least seven fields. That would be tidier, but it changes the per-column "Column is less than N" messages and the nCol bookkeeping. I'd rather keep those messages identical and only change what happens after them. Wrapping each row in its own try/catch is the other option. It would also swallow conversion failures and blur the line between "missing" and "malformed", which goes beyond this task.

For the duplicate case, skipping before `Add` keeps the earlier row, which matches what already happens today up to the throw. The comments describing the throw-and-stop behaviour need rewording to say the row is skipped. CSVEvent, CSVAdventureBig and CSVWebTestServers use the same log-then-index pattern and get the identical treatment. The wording of their comments also changes; for example, CSVEvent's iColumnNum comment no longer needs to mention index errors. Any other generated-style loaders with this pattern still need a look.

A test should feed a table with a valid row, then a row with fewer than seven fields, then another valid row. It should check that both valid rows load and one error is logged. A second case should give two rows with the same id followed by a distinct row. It should check that the first row's values win, the third row is present, and the line numbers in later log messages are still correct.